Several methods in the userlist contact row code still use placeholder local names such as strArray, rectangle, point2, num, newBitmap and str. These names say nothing about what the values hold: a group color pair, the info icon hit area, the row's top-right screen point, a protocol index, the remove icon, or a comparison result. That makes hit-testing and sorting logic harder to read and review. Rename these locals to descriptive names so the intent is obvious, with no change to behavior, layout, hit areas or sort order.

The contact row class has a handful of methods whose locals carry generic names. The group color lookup splits contact.GroupColor on ";" with empty entries removed, checks for exactly two parts, and returns them, but the array is called strArray. The info icon hit test builds a 12×12 Rectangle to the left of the small status icon and calls it rectangle. The same method converts the row's right/top corner to screen coordinates into point2, then compares its X plus UserSetup.C_WIDTH against the primary screen's working area width to decide where to show the dropdown. GetProtoOverMouse walks the protocols with a counter named num. IsMouseOverDelete fetches the C_RemoveBitmap image into newBitmap. CompareTo keeps the other contact's color string in str and the comparison outcome in num.

Nothing here is broken. The need is readability: a reader has to trace each variable back to its assignment to learn what it means, and "num" used for both a loop index and a compare result in the same class is actively misleading. I am going to rename only locals: colors, infoRect, topRight, index, removeIcon, otherColorString and result. Each is scoped to one method, so nothing outside the method can refer to them, and no public surface, field or constant moves.

I considered going further, for example pulling the long info-icon rectangle arithmetic into named constants the way C_PROTO_LEFT, C_PROTO_STEP and C_PROTO_SIZE already are for protocol icons, or naming the -48 and 51 offsets in IsMouseOverDelete. That would change expressions, and while the math would stay equivalent, it widens the review and risks a subtle off-by-one in hit areas. I'll keep this pass to pure renames. In IsMouseOverDelete I leave the rectangle local alone since it is returned immediately and its meaning is clear from the method name; renaming the bitmap is what helps.

The edge cases to care about are the ones where a rename could accidentally change meaning. In CompareTo the argument order to string.Compare is deliberate: the other contact's color comes first, then this one's, with case ignored, so the sort is reversed by color. I must keep otherColorString in the first position so ordering doesn't flip, and still fall back to CompareIndex(this, other) when the result is zero. In GetProtoOverMouse the index must still start at 0 and increment only after a miss, so the first protocol sits at the left offset and pOutRect ends as Rectangle.Empty when nothing matches. The dropdown flip check keeps its >= comparison. The color split still requires exactly two parts.

Nothing else has to change: no other file references these locals, and the surrounding comments describe geometry rather than variable names, so they stay accurate. I'll make sure no new name shadows an existing field or parameter in those methods; "index" and "result" are probably free there, but I'll confirm with a build.

For tests, the value is in pinning behavior that a rename must not disturb. A sort test should check that contacts with different group colors order the same way before and after, and that equal colors fall through to index ordering. A hit-test check should confirm the third protocol's rectangle starts at left plus 46 as the comment states, that a point inside the 12×12 info area is detected, and that the delete area matches the remove bitmap's size. A color test should return the two parts for a value like "a;b" and nothing for a single entry.